The record-loading code in this class is cluttered with throwaway work: lists that are created only to be replaced, and a loop variable nulled right after it is added to the list. I want it cleaned up without changing what any method returns.

GetRecordsXmlByParams starts by setting lSatXml to a new empty list. The comment says a fiscal folio takes priority over every other filter, so probably each branch then assigns the variable itself, which means that first list is never used. GetRecordByFolioFiscal does the same: it builds a list, then overwrites it with the result of GetRecordSatXmlByFolioFical. In the reader loop, setting satXml to null after Add does nothing, because the object stays in the list and the variable goes out of scope.

I'll declare lSatXml without an initializer and let the compiler's definite-assignment check prove that every path sets it before it is read. Any path that doesn't will fail to compile instead of quietly returning an empty list. GetRecordByFolioFiscal can return the call's result directly. I'm doing the same dead-store cleanup in the sibling files. A test should confirm that each search path, including the folio-priority one, returns the same records as before.